The view page for an outgoing document, VBDi_VBTongHop_Xem, calls loadDetail() on first load, but nothing fills the form yet. Opening a document by its Id in the query string should show its summary, notes, document type, signer, processing flow and the external recipient units that were ticked. That way users can review what was sent and to whom without going back to the entry screen.

Page_Load already calls loadDetail() when the page is not a postback, and the class already has setCheck(RadTreeView, string), which ticks tree nodes from a delimited list. The controls txtTrichYeu, txtYKien, rcbLoaiVanBan, rcbLD, rtvLuongXuLy and rtvCacDonViNgoaiCuc are declared. What is missing is the method that reads the record and binds these controls. I'll take Id from Request.QueryString and fetch the record with db.VanBanDi_nqts.FirstOrDefault. The type name VanBanDi_garlero is unclear next to that table name, so I need to check it matches the generated entity. I'll bind the type combo to DM_LoaiVanBans filtered to "Loại văn bản đi" and ordered by ThuTu. I'll fill the leader combo with the existing bindRCBLDPhong() and the flow tree with loadTreeView(LuongXuLy), reusing those helpers rather than duplicating their queries.

Two edge cases matter. First, the signer may no longer be in the department's leader list. If NguoiKy is non-null and not found, I insert an item built from KyNhan and NguoiKy so the stored signer still shows. Second, DonViNhanHoSo may be null or comma-separated. I coalesce it to empty, turn commas into semicolons and add a trailing semicolon before calling setCheck. A missing or unknown Id would make vb null and throw, which still needs a decision. Tests should cover the preselected values, the inserted signer and the checked recipient nodes.